Three distance-matrix tests, StationTestNoCycles and the two after it, build the same small station network. But each node sits in a local variable whose letter differs from the station's name: the node for station "c" is in variable b, the node for "d" is in f, and so on. The asserts and comments talk in station names, so a reader has to keep a mental translation table to follow the connections. The summary comment even warns about this. I want the variables to match their stations so each test reads directly, with the topology and every assert left exactly as they are.

Right now StationTestNoCycles and the two tests after it each create seven TopologyNode instances. They are bound to a through g, but the station names are "w", "c", "e", "y", "f", "d" and "m" in that order. The summary comment admits the letters do not match and that the asserts use names. The inline comments speak in names too: "y reaches c's neighbours", "c-d is a link leaving eastward from both ends". So the line that actually builds the c-d link reads as b connecting to f. Checking a comment against the code means translating every letter, which is exactly how a wrong edge could slip in unnoticed.

The obvious alternative is to rename the stations to a through g so they match the variables. I am rejecting that. The asserts in the blocks after ConstructWithoutShunting and ConstructBidirectional are probably keyed on the name strings, and the comments describe routes by name. Changing the names would mean touching every assert and comment, which risks altering what the tests check. Renaming the locals keeps the strings, and so the asserted behaviour, untouched.

So in each of the three tests I bind the nodes to w, c, e, y, f, d and m, and rewrite each AddConnection call in terms of them. Every edge must keep its exact endpoints, both RailroadDirection arguments and its weight. The first and third tests have the same six edges, weight 1 apart from a weight-0 link from y to c: w to c, c to e, c to f, y to c, m to d, d to f. The second test adds a c-to-d link with East on both ends. I also keep the order of the node list passed to TopologyGraph, now w, c, e, y, f, d, m. Construction order probably does not matter, but preserving it removes any doubt. The summary comment on the first test gets reworded to say the variables now follow their stations.

The tricky part is that the old and new letter sets overlap. c, d, e and f all exist before and after, but they point to different stations. Renaming one variable at a time with search-and-replace would chain substitutions and quietly miswire the graph, for example turning the old c (station "e") into something that collides with the new c. I rewrite each test's declarations and connections as a whole block instead, then check each edge against the mapping from old letter to station name. I also need to look at the assert blocks of all three tests to confirm they never reference the node variables directly. If any of them does, that reference needs the same translation.

The comments that already use station names stay as they are. The rename is what makes them line up with the code, so after it the comment about the zero-length y link and the one about the eastward c-d link describe the lines right next to them. Nothing outside these tests should need to change, since only local names are involved.

As for verification, this is a pure readability change, so the tests themselves are the check. All three must still pass with unchanged asserts. If a transcription mistake moved an edge or flipped a direction, the y-to-e and y-to-w distance asserts or the y-to-m route assert in the second test should catch it. I will still compare each rewritten AddConnection against the old call by station name, not rely on the test run alone.